Uninstalling BD600_Communicator_Full while the tool is still running can leave its files behind. Today only one running copy is stopped, and a hung one is not stopped at all. The uninstall should end every running copy, whether it responds or not, so that all files can be removed.

Right now Uninstall walks Process.GetProcesses() and keeps only the first process whose ProcessName contains "BD600_Communicator_Full", then stops scanning. It kills that one process only if prc.Responding is true, or if the Mono.Runtime type exists, because under Mono Responding always reports false. So a second instance survives, and on .NET a hung instance, which is exactly the one most likely to be holding files, is never killed. The comment also claims this lets the uninstall "proceed while it runs", which is the opposite of what's needed.

The simplest correct behaviour is to kill each match inside the loop. There is no need to store a match or break out. The Responding check and the Mono special case both go away, and with them the only use of System, so that using is dropped too. One caveat remains: Kill can throw if a process exits between enumeration and the call, or if access is denied. That probably still needs a look. A test should start two instances, one of them hung, and check that both are gone before base.Uninstall runs.